The PIN length of 4 is hard-coded in several places: the Android PIN screen's Done-key check and alert text, and the security view model's instruction texts and auto-submit check. The length should be defined once and shared by every platform, so that changing it cannot leave the screens disagreeing.

Today the Android PIN view handles the Done action like this: if ViewModel.Pin is non-null and shorter than 4, it marks the event handled and shows an alert. The alert text comes from SecurityPinLengthMessage, formatted with a literal 4. A null PIN skips the check. The core view model also uses 4 in two ways. It formats it into the create, enter and confirm instruction texts, and it compares Pin.Length == 4 to decide when to call EnterPin after a short delay. Each copy could drift from the others on its own.

I'm putting the length in a shared constant in Lantalia.App.Config, which both the core and the Droid projects can reference, rather than a value owned by the view model. That way platform views don't depend on view-model internals. Both files need the new using. The null guard and the strict less-than comparison stay as they are. Any iOS or other platform view with its own literal probably needs the same treatment, and I'll look for that. A test should check that a too-short PIN triggers the alert and that a PIN of exactly the configured length triggers auto-entry.